When I launch with both --choose and --install pointing at a game folder, the chooser does not reliably list that game. It only lists games found in the usual places. The folder I name with --install should always appear among the games the chooser offers, so I can pick it.

When `pick` is true, the code fills `o.Games` by calling `GameDiscovery.Discover` with the folders from `OtherGameDirs()` and a list of places built from the app folder, its parent, `LocalRoot()` and `ExtractedPlaces`. `o.Install` is not part of that search. So with --choose plus --install, the named game shows up only if one of those other places happens to cover it. The simplest fix is to put `o.Install` at the front of the directory list given to `Discover`. I prefer that to merging it into `o.Games` after discovery, because `Discover` then builds the entry the same way it builds every other game.

When --install is absent, `o.Install` is null or empty. `pick` is then true whenever `Extracted` is null, so that value ends up in the list. I need to check that `Discover` skips null or empty entries. The second list already passes a null when `app` is null, which suggests it does, but I should confirm it. I also need to check whether `Discover` drops duplicates when the same folder also comes from `OtherGameDirs()`. If it doesn't, `o.Games.Count > 1` could be wrong and could force the chooser open.

A test should run --choose with --install set to the tiny install and assert that `o.Games` contains an entry whose `InstallDir` equals that path.